The code that splits a minute interval into days, hours and minutes for the in-motion interval boxes wraps every calculation in an extra conversion to decimal. The same pattern repeats in several other configuration screens. The values are already decimal, so the wrapping only adds noise and makes these long expressions hard to read and check. The arithmetic should be written plainly, and the values shown in the boxes must stay exactly the same.

In the in-motion block, the days box gets Math.Floor of atRestInterval / 24 / 60. The hours box gets the remainder after whole days divided by 60, and the minutes box gets what is left after days and hours. Each hours and minutes value is capped by the box's Maximum, which is 23 and 59 below one day and held at zero from one day up. Every one of these expressions goes through Convert.ToDecimal first. atRestInterval is decremented with plain arithmetic and reaches Math.Floor only through Convert.ToDecimal, and each NumericUpDown Value is decimal, so the whole expression is probably decimal already and the conversion does nothing. If it were an int, a bare Math.Floor call would not compile, because it could not choose between its decimal and double overloads. The compiler will confirm the types once I drop the wrapper.

I keep the Math.Floor calls and the Math.Min against Maximum as they are, because they carry the real meaning. I only remove the conversion and the extra parentheses. The same pattern appears in the outside-COL in-motion code, in the input interval, in accumulate count and in the replace battery interval, so I clean the outside-COL days line and those hours and minutes lines the same way and leave everything else as it is. This is not meant to change any value. A test should feed interval values below one day, exactly one day and above one day, and check that the days, hours and minutes boxes match what they showed before, including the clamping to Maximum.